The by-Oid lookup helpers for league types, contact types, coach types, seasons and scheduler resources cannot be trusted when the CommonData collections are no longer one shared cached instance. If each read of a CommonData property hands back a new collection, the filter, the count check and the indexed read each land on a different collection. A lookup can then return whatever row comes first rather than the one asked for. Each helper should return exactly the object whose Oid matches, or null when none does. Callers reading the full lists afterwards should still see every row.

Today GetLeagueType, GetContactType, GetCoachType, GetSeason and GetResource all use the same shape. Each sets a Filter on a CommonData property such as CommonData.LeagueTypes. It then reads Count on that property, indexes [0] on it, and clears the Filter, all inside a try that returns null on any exception. The existing comments describe this as temporarily narrowing a shared cached collection, which only makes sense if every access to CommonData.LeagueTypes returns the same object.

That assumption is what breaks. CommonData builds a new collection on every read of these properties, so the four touches of CommonData.LeagueTypes in one call reach four separate collections. The filter goes onto one that is thrown away at once. The Count runs on a second, unfiltered one, so it is above zero whenever the table has any rows. The [0] read on a third returns the first league type in the table, not the one with the requested Oid. Clearing the filter on a fourth does nothing. So a lookup for the second row quietly returns the first, and a lookup for an Oid that does not exist returns a real object instead of null.

My fix is to read the CommonData property once into a local XPCollection of the right type. I put the filter on that local, check its Count, and read its [0]. One could switch to loading through the default session with GetObjectByKey, the way GetDivision already does. But that would also change the error behaviour, since GetDivision is not wrapped in try/catch, and it would change which data source these helpers draw from. Keeping the CommonData source and the try/catch means only the correctness bug moves. I will still clear the filter on the local before returning. It is now harmless either way, but it keeps the pattern the doc comments refer to.

There are a few edge cases. An exception thrown between setting and clearing the filter used to be a real hazard, because it could leave the shared collection narrowed for every other user. With a collection that belongs to this call only, a stray filter can no longer leak, so the old warning comments are wrong and should go. A missing Oid should now give a Count of zero and return null, as the summaries already promise. The catch branches still return null, and I am not changing them.

Besides the five method bodies, the doc comments need rewording. The class summary and each per-method summary speak of caches. GetDivision's summary contrasts itself with "the cache lookups", so that wording changes to "the lookups above". GetDivision's own body stays as it is. Any other code that sets Filter on CommonData properties, expecting it to stick, probably has the same problem and needs a look.

A test should save at least two rows of each type and look up the second by its Oid. That is the case the old code got wrong, because it handed back the first row. The assertion should be that the returned object is the requested one, and I would add a check that a nonexistent Oid gives null. It is also worth checking that reading the full CommonData list after a lookup still shows every row, so the lookups leave no filter behind. Seasons and scheduler resources should be covered along with the three type tables.